This form still reaches the database and reads result columns the old way. It calls stored procedures through procedure-name constants, and it takes column names from a separate resource class. The rest of the calculator UI is moving to the numbered-query form of the data access call and to shared column definitions. This form needs to follow so it builds against that consolidated layer. The user-visible behaviour must stay the same: the lead list, stroke validation, the forced posture warnings and the controller series cell all keep working as they do today.

Today the form fetches matching models in two ways. When it builds the lead list it calls DBFunc.GetDataTable with sSpName set to Define.ProStr1_42, filtering on series, type, encoder and motor. When it checks stroke and posture it uses Define.ProStr1_7, adding LEAD to the dictionary only when that combo applies. Posture names come out of m_dtblTBL_POSTURE through CateProRes.cNAME. The controller series cell is filled from CateProRes.cNAME_SERIES and matched by CateProRes.cID_SERIES_CONTROLLER. All of these depend on the older naming layer. Sibling forms are already switching to the enSQLFunc overload and to shared enums, such as libUI.Const.enActuatorCmbName and comFuncUI.GroupMotor, so this file is now the odd one out.

I plan to swap each stored-procedure call for the integer overload. The model lookup becomes (int)DBFunc.enSQLFunc.GET_TYPE_ACTUATOR and both stroke lookups become GET_STROKE_FROM_TYPE. The dicWhere dictionaries stay exactly as they are. I could keep the Define constants alive as thin aliases, but that would keep the old layer on life support, which is the very thing being retired. It is better to route everything through the one entry point the other forms now use.

For the series cell I'll use CondSetFile.enControllerDriverCol. NAME_SERIES.ToString() is the indexer key, and the Select filter concatenates ID_SERIES_CONTROLLER with a string, so the enum's ToString gives the bare member name. That only works if the columns the combo query returns are named exactly NAME_SERIES and ID_SERIES_CONTROLLER. I need to check that against what GetcmbDataTable("cmbControllerSeries", ...) produces. For the posture table I'll index by the literal "NAME". There is probably no shared posture column enum to lean on, so a literal is the least invasive choice, but I still have to confirm it equals what CateProRes.cNAME resolved to.

The main risk is semantic drift in the queries. GET_TYPE_ACTUATOR has to return the same rows as ProStr1_42 for the same four keys. GET_STROKE_FROM_TYPE has to accept LEAD as optional, just as ProStr1_7 did, because the callers leave it out when the lead combo doesn't apply. Both must also treat the single-space "None" values the same way. If either query returned extra or missing columns, the later reads from dtTBL_GOOD_MODEL would break. So I need to compare the column sets, not just the row counts. The zero-row branches matter too. In the stroke update, an empty result shows Message.E000_006 and leaves things alone. In the posture path it returns silently. Both depend on the new queries returning zero rows in exactly the same cases.

Nothing else in this file has to move. The flow, the messages and the conditions stay as they are. Other forms and the enSQLFunc definitions are changing alongside, and I should confirm the two enum members I reference actually exist with these names.

A test should pick a series/type/encoder/motor combination and check that the lead list matches the earlier one. It should also check that a combination with no model shows the E000_006 error on stroke update. For posture, when the allowed posture is ID_POSTURE 1 or 0, the cell should be forced to that row's name, and W021_004 should appear only when the value actually changed. For the controller series cell, the items should list every series name, a known id should select its name, and an empty or unknown id should leave the cell empty.